Printing a DataGridView with this printer class has several problems. Printing a second time from the same instance starts from stale page and column state, so the output is wrong. An image column that has an empty cell (a null value) causes a crash, both while column widths are measured and while rows are drawn. When the measured column widths add up to more than the page's printable width, columns run off the page. Printing should be repeatable, should tolerate empty image cells, and should keep every column inside the margins.

Right now `Print()` only calls `_printer.Print()`. It leaves `_currentPageIndex`, `_lastPageRowIndex`, `_colWidthList` and `_colWidthFinished` as the previous print job left them. On a second print, the width pass is probably skipped because `_colWidthFinished` is still set, and the row cursor starts where the last job stopped. Resetting these four fields at the start of `Print()` makes each job start fresh: page index 1, row index 0, an empty width list, and widths not yet finished. `_colCountPrint` is also used to divide spare width. To avoid relying on wherever it gets set elsewhere, I'll recount the visible columns just before that division.

The image handling casts `row.Cells[col.Index].Value` straight to `Image` and then reads `img.Width` or `img.Height`. A null cell therefore throws, and so would a value of another type in the width pass. Using an `as Image` cast fixes this. When measuring, a missing image counts as width 0. When drawing, the image is skipped, but `currX` must still advance by the column width so the cells after it stay aligned.

For width distribution, the code subtracts the summed widths from `e.MarginBounds.Width` and adds an equal share of the difference to each visible column. If the sum is larger than the page, that share is negative. Every column then shrinks by the same amount, and narrow columns can end up with zero or negative width. I prefer to scale each column proportionally by `MarginBounds.Width / oldWholeWidth` and set the share to zero, so the relative widths are kept. In the normal case the scale stays at 1 and behaviour does not change. A test should print twice and compare the results, print a grid with a null image cell, and print a grid wider than the page, checking that the column widths add up to the margin width.